When the template preview asks Outlook for a template's subject and body and the request does not come back as answered, the body box currently fills with a "no answer" message. The preview should simply stay empty in that case, so the box never shows a status text in place of template content.

After the progress dialog stops and the wizard is re-enabled, the preview handler checks cmd.State. Anything other than ACMessageState.acsResponded writes the localized LID_TEMPLATE_PREVIEW_NO_ANSWER string into txtBody. Only the responded branch casts to ACClient_GetTemplateSubjectAndBodyAndID and reads the results. I want the non-responded path to leave the preview empty. So I flip the condition to test for acsResponded and drop the else branch, rather than keeping it and assigning an empty string. That keeps the existing results branch untouched. I also update the comment to say the preview stays empty.

One edge case to watch: if txtBody already holds text from an earlier preview, it now keeps that text instead of being overwritten. I need to check whether the box is cleared before the request goes out. The LID_TEMPLATE_PREVIEW_NO_ANSWER key may now be unused, and it is worth searching for other callers before deciding what to do with it. A test should send a command whose state is not acsResponded and assert that txtBody shows no message. It should also confirm that a responded command still fills the preview from cmdInit.